The histogram test for large images is too weak. It uses a 1030×3 image that barely covers more than one tile. It only checks that some progress was reported, so a calculator that stops short of completion, or never reports it, still passes. The test should cover a realistically sized image spanning many tiles and confirm that progress reporting ends at 100.

Right now TheHistogramOfALargeImageCountsItsPixelValues builds a 1030×3 8bpp image with LargeRawImageFactory and writes a small gradient at the origin. It checks NumValues, bin counts and MaxValue, but for progress it only calls Assert.NotEmpty. With so few rows, the calculator probably handles the image in a tiny number of chunks. That leaves the multi-chunk path and the final progress value essentially untested: a calculator that reports 50 and then finishes would pass. I want the height raised to 1024 so the image spans many rows of work. The gradient stays at 20×3 with base 100, so the 60 non-zero pixels still land in the same bins as before, with bins 100 and 120 unchanged. Only NumValues and the zero-bin count change, to 1030 × 1024 and 1030 × 1024 − 60, and MaxValue follows the zero-bin count.

For progress, the sharper claim is that the last reported value is exactly 100, which needs System.Linq for Last(). The progress callback may run on another thread, so I should check how the list is filled before relying on ordering. The existing 20-second wait should still be generous for a larger image, but it's worth watching. The edge case to pin down is that completion is always announced, even when the image size isn't a multiple of the tile size, as with 1030 wide.